The emailed-code countdown on the sign-in screen is wrong whenever the screen has been open a while before a code is sent. The resend delay and code expiry are counted from when the screen was created, not from when the code went out, so "Resend" can unlock at once and the code can show as expired. Sign-up is also out of step with the backend: it now confirms new accounts with an emailed code rather than a link, and its auth calls now throw on refusal. After sign-up, the user should go straight to entering that code. The form's main button should sign up or sign in, depending on the step.

Today the view model starts `_codeClock` in the constructor and never resets it. `Tick` passes `_codeClock.Elapsed` straight to `ResendRemainingAt` and `ExpiryRemainingAt`, and those subtract it from the window's `ResendRetryAfter` and `Ttl`. So the countdown counts from construction, not from when the window opened. If a user types for two minutes and then asks for a code, a 60-second resend period is already past and the ttl is two minutes short. `BeginThrottle` has the same problem, even though it builds a window "anchored now".

I don't want to compute from `SentAt` against `DateTimeOffset.UtcNow`, because the stopwatch is there so that device clock changes don't matter. Restarting the stopwatch for each window would work, but I'd rather keep one clock that is never reset. I'll add `_codeWindowOpenedAt` and set it from `_codeClock.Elapsed` in both `BeginCodeWindow` and `BeginThrottle`, right next to where `_codeWindow` is assigned. `Tick` then uses the difference. Resend and expiry still read one shared elapsed value, so they stay in agreement within a tick. The constructor comment needs rewording so it no longer says values count from construction. When the window is cleared to null, the stale offset does no harm, because every path that sets a new window also sets the offset.

The auth service has changed underneath this class. Its calls now throw on a refusal instead of returning a result, and some names have changed: `SendSigninCodeAsync` becomes `SendSignInEmailAsync`, and `VerifySigninCodeAsync` becomes `VerifySignInCodeAsync`. `SignUpWithPasswordAsync` no longer takes `termsAccepted`. So that the existing `if (result.Succeeded)` branches in each command keep working, I'm adding a small `AuthResult.Of` that awaits a call and turns `EmailThrottledException` and `GotrueException` into failed results. A throttle exception becomes a result with the throttle code and a window built from the exception's `RetryAfter`. A `GotrueException` whose reason is `UserTooManyRequests` also gets the throttle code, but with no window. Wrapping each call in a lambda is less churn than rewriting every command as a try/catch on specific exceptions. Any other exception type still falls through to each command's outer try/catch, which I should re-check.

Sign-up changes behaviour. Confirmation is now done with an emailed code, so on success I set `IsSignUp = false` and `HasSentCode = true`. I open a fresh window with `OneTimeCodeWindow.Sent(DateTimeOffset.UtcNow)` and set the info message to "Account created. Enter the code we've sent to {email}." I drop `UsePassword = true`, because the old password step plus a confirmation link no longer fits. As before, `InfoMessage` has to be set after `ClearMessages` so that it stays visible. The password fields are still cleared.

The form has one main button, and its meaning depends on the step. I'm adding a `PrimaryActionAsync` relay command that calls `SignUpAsync` when `IsSignUp` is true and `SignInWithPasswordAsync` otherwise. The XAML binding probably needs to point at the generated `PrimaryActionCommand`, and that still needs a look.

Tests should check the following. A window opened long after construction still reports the full `ResendPeriod` and `DefaultTtl` on its first tick. A throttle window counts down from its own start. A thrown throttle exception becomes a failed result that carries the throttle code and a window. A thrown `GotrueException` becomes a failed result with the server's message, and it carries the throttle code only for a too-many-requests reason. A successful sign-up lands on the code step with `HasSentCode` true, `CanResendCode` false and the new message. The primary action routes to sign-up or to password sign-in according to `IsSignUp`.